Cloning a type node such as AuditUpdateMethodEventType runs its constructor, and that quietly replaces the server's registered type source for the NodeId with the clone. The registered shared instance should stay stable, so lookups keep returning the original rather than whichever copy was made last.

Today the AuditUpdateMethodEventType constructor calls server.TypeSources.SetTypeSource(this.NodeId, this) without any condition. Every construction, including one made by Clone, overwrites the entry for that NodeId. The existing comment says as much. So after any clone, the type table points at the copy, and code that expects the shared instance gets a different object. The same pattern repeats across the other type-node constructors, and I'm changing them all together, along with the comments in Clone methods that describe the overwrite.

I'll guard the registration. If FindTypeSource(this.NodeId) already returns an AuditUpdateMethodEventType, the constructor leaves the entry alone. Otherwise it registers itself. I check the concrete type rather than just non-null, so a placeholder or unrelated entry under that id still gets replaced. I'm not moving registration out of the constructor, because other code probably relies on construction registering the first instance. A test should construct one instance, clone it, and assert that FindTypeSource still returns the first.